In the league table, the results simulated for the clubs the player does not face do not always add up. The points a club gains in a round can disagree with its goal-difference change. Each of these clubs should get exactly one coherent win, draw or loss every round, so the standings stay believable.

The table is updated once per round through actualizaClasificaciones, which takes the user's score, the opponent from liga[round] and the round number. It also fills in results for every other club. I suspect those background results are built so that the points awarded and the goals recorded can drift apart. It is also possible that some clubs are skipped or paired twice in a round. I still need to read how that method pairs the remaining clubs and derives their scores. I'd rather fix it there, so that points follow from the simulated score, than patch the table afterwards.

The test should pin the invariant rather than any particular score. I build the fixture from creaLiga(-1) and LigaEsp(0, liga), then run 38 rounds with the user drawing 0-0 against liga[round]. Before each round I snapshot Puntos and DiffGoles by Indice. After it, every club other than the user's (index -1) and that round's rival must show one of three outcomes: 3 points with a positive difference, 1 point with zero, or 0 points with a negative difference. This also catches a club that sits out a round, since gaining 0 points with no change in goal difference fits none of the three.